Loading an E-CAM data file whose cam data node has no compile-format element currently crashes with a null reference instead of loading. Files that omit that element should still load. The compile options should simply keep whatever values the `ECamDataCorner` constructor gave them. Older or hand-written files often lack the compile settings, so this matters for them.

The loader takes `CamDataNode[CornerECamXmlKeyWords.Key_ECamDataCompileFormat]` as `xmlCompileOption`. It then calls `HasAttribute` on it three times, for the output style, element, and element2 attributes. The `XmlNode` indexer returns null when the child element is missing. So the first `HasAttribute` call throws and the whole load fails. The existing comment already says the defaults come from the `ECamDataCorner` constructor. Skipping all three assignments when the element is absent therefore leaves sensible values, and that is the behaviour I want.

I'll add a `xmlCompileOption != null &&` guard to each of the three conditions. I could instead wrap the block in one outer null check, which would read a little cleaner. Guarding each condition is smaller, though, and keeps the existing shape and comments as they are. Short-circuit evaluation means `HasAttribute` is never reached on null. Behaviour when the element exists is unchanged. A present element with a missing attribute still falls back to the defaults. An element count that fails to parse still becomes 0 through `TryParse`. The rest of this method probably reads other child nodes through the same indexer, and those may need the same look. A test should load cam data without the compile-format element and check that it loads with the constructor's compile options. It should also confirm that a full element still sets Output, Element, and Element2.